The silencer tutorial test only checks messages, the saved fit and on-screen text. It never checks whether a silencer prop actually appears on the player's gun when fitted, or whether it disappears when taken off. That visible behaviour (F2) should be covered too.

Today F1_F3_F5_BuyAndFitASilencerThenLineItUp buys the silencer and fits it with NumPad0 plus L. It then asserts the "Silencer fitted" message, the SILENCER text, fit=7 in GTA4Silencers.txt and the F8 screen, and finally the "taken off" message. Nothing looks at the objects in the simulated world, so a fit that never spawned or attached the prop would still pass. Removal that left the prop behind would pass as well. I need a way to ask which live objects are held on the player's ped.

That query has to run inside the test's separate app domain, as the existing Due helper does. The Play wrapper creates an Inside instance there and calls OnPlayer. Inside reads GTA.Object's non-public attachedTo field by reflection, keeps only objects that still exist and are attached to Sim.Player.Character, and joins their model names with commas. The test name gains F2. After fitting, I assert the result is not empty; I avoid pinning a model name. After taking it off, I wait 300 and expect an empty string, so a deleted or detached prop is what counts.